The battle result windows need a working way out. After a fight-team PK ends and the result shows, pressing leave should return the role to the city. After a battle in the abyss's temple, the result's exit button should return the role to the abyss, not strand it on the battlefield. Without this, players cannot get back out of these maps.

Right now this test only checks that the fight-team PK result opens with rank "1" and the win mark `shengli1` active. Nothing checks that the loss mark is absent or that leaving works. I want the result's leave path to run the server's leave script, probably by wiring `actLeave` on the result logic to `SpriteRunNPCScript(1000000, 10)`. The countdown end should take the same path. I prefer this to sending the role to a fixed map, because the script knows where the role came from, and a fixed city map would be wrong for the temple.

The test should pin both destinations. It asserts that `shibai1` is not found. It clicks `CopyButton1` and waits for map 1 with the role in the map. It then reuses `ToAbyss` and `OpenCard(3801)` from the cross-server activity tests, which must become internal, and enters the temple on map 2019. It ends the battle with "end Leaguer win", waits for the TieXueJieSuan window, clicks `ExitBtn`, and expects map 2018. That proves a second battle in the same session leaves back to its own origin, not the city.